Three handlers in this screen's code-behind all name their local Uri `newMediaSourceBam`. Only two of them open media at all: the welcome video and the platform tour video. The third, the "what's new" click, builds a web page address and hands it to the system to open. The shared name says nothing about which video or page each variable holds, and it wrongly suggests that the what's-new link is a media source. I want each variable named for what it refers to, so the handlers read clearly, with no change in behaviour.

Today `OnShowWelcomeVideoHandler` and `OnShowPlatformTourVideoHandler` each build an mms Uri for their step, FTU_Step1 and FTU_Step2. Each compares that Uri with `this.Screen.mediaElementContent.Source` and calls `UpdateMediaSource` only when the current source is null or differs. `whatsnew_Click` builds an https Uri and passes its string form to `Process.Start`. All three locals are called `newMediaSourceBam`. The "Bam" part is unclear, and "media source" is simply wrong for the what's-new link. With one name used three ways, it takes a close read to tell which handler loads which content.

The fix is to rename each local after its content: `welcomeVideoUri`, `platformTourVideoUri` and `whatsNewUri`. Each variable is used only inside its own method, so every reference stays inside that method. Each rename has to cover the construction, the one use in the comparison where there is one, and the `UpdateMediaSource` or `ProcessStartInfo` call. I considered pulling the addresses out into shared constants or fields. I'm not doing that here, because it would move values around and widen a change meant to be purely about naming. The comment in the welcome handler says Uri compares by value, so reopening the same video does not reload it. That comment stays accurate, since the comparison logic does not change.

Nothing else should need to change. The locals are method-scoped, so no other code can refer to them by name. The addresses, conditions and exception handling all stay as they are. A test could confirm that invoking each video handler twice loads the source once and that the second call makes no reload. It could also confirm that the what's-new handler still opens the same address. Mainly, though, the build and existing behaviour should be unchanged.